The graphics view window leaves its handlers attached to shared command bar buttons after it closes, so closed windows still receive command updates and stay alive. The freehand-reference commands fail when the active project is not a station. With several views open, each one adds robots to the multi-robot jog list. The wanted outcome: closed windows detach cleanly, the freehand-reference commands just report disabled without a station, and only the active view lists and toggles robots.

Right now the graphic window subscribes cmd_UpdateCommandUI and cmd_ExecuteCommand to each CommandBarButton it registers, and it hooks robotList_DisplayCommandGroup and robotList_ExecuteCommand on the "ViewFreehandJogMultiRobotList" group. Its cleanup only unhooks ActiveDocumentWindowChanged and Options.SectionChanged, so the shared buttons and the group keep pointing at dead windows. I'll keep a list of the buttons as I subscribe to them, and in cleanup I'll walk that list to unsubscribe both handlers. I'll also detach from the group. Tracking the buttons is better than repeating every command ID at teardown, because the two lists could drift apart. Separately, the ViewFreehandRefWobj and ViewFreehandRefTool cases dereference Station.ActiveStation unconditionally. A null-conditional on ActiveStation is enough there, because the rest of the expression short-circuits. Because all views share the group, the display and execute handlers should return early unless DocumentWindow.ActiveDocumentWindow is this window.

The tests should pin each of these down. After closing the window, the UpdateCommandUI invocation list of ViewZoomIn, read by reflection, must contain no GraphicWindow target. With a plain non-station Project active, Update("ViewFreehandRefWobj") must return false and must not throw. After opening a second view with "WindowNewView", calling robotList_DisplayCommandGroup on the first window must produce no items.